The generic interface caller (GenericInterfaceCaller) picks its database connection from a set of database-name members that no longer match the names the rest of the services use. The service cannot be hosted and exercised like its neighbours. The initial evaluation service has the same kind of stale reference.

Every database type a caller can put at the front of an exec string should reach the intended database, and the default connection should be the common database. This matters because ExecGenericScalarFunction has to work under the shared back-end host, where it is being covered by end-to-end tests.

Today the caller first falls back to DBN.PELRORIO_COMMON when oConn is null. It then switches on the dbType string: "PELRORIO_COMMON", "COLLATERAL", "DEFINITION", "RATES", "CUSTOMER", "DCD", "DOCGEN" and "FINIQLOGINDB". Each case asks PELRORIO_DB_FACTORY for an accessor using a DBN member that carries the same upper-case name. Those member names are probably out of step with the DBN naming the other services rely on, which follows a *DBName pattern. That mismatch is what keeps this service from resolving its connections the way its neighbours do.

I will leave the case labels alone. The dbType text is part of what callers send, as the first token of the exec string, so renaming it would break existing callers. Only the accessor argument changes: CommonDBName, CollateralDBName, DefinitionDBName, RatesDBName, CustomerDbName, DCDDBName, DOCGenDBName and LoginDBName, and the null fallback moves to CommonDBName as well. I could add aliases in DBN under the old names instead, but that would leave two names for one database. The casing in CustomerDbName and DOCGenDBName is irregular, so I need to check each one against DBN exactly. I also need to confirm that LoginDBName really is the database behind "FINIQLOGINDB". The null check runs before the switch, so an unrecognised dbType still leaves oConn on the common default.

The initial evaluation service asks for DBN.BRAPIs in two places. Those calls move to CommonDBName, and I still need to confirm that the procedures they call, USPInitialEvaluation and USPGetUId, live in the common database.

The tests should go through the host. For the caller, the exec string "RATES,fn_GetRate;@Ccy,USD;@Tenor,1M" should return status 200 with the result 1.25, and the issued SQL should read "SELECT DBO.[fn_GetRate] (@Ccy, @Tenor)". A second test should check that a parameter name that is not a name, such as "1=1--", produces a 500 and that no SQL naming fn_GetRate is issued. Whether the current parsing already refuses that still needs a look. For initial evaluation, GetCustomerDetails should return the procedure rows as JSON text and pass @customerid, and GetUId should map the returned rows to user ids.